The test base class simulates taps and drawer menu selection by reaching into gesture recognizers and setting the drawer ListView's SelectedItem inline. That logic belongs in one shared place, so that the UI tests and any other helpers simulate user touches the same way.

Right now Tap finds the first TapGestureRecognizer on the view and calls SendTapped on it. Menu looks up "MenuDrawerList" on Master and sets its SelectedItem to the single MenuList entry whose Title matches. Both work, but they embed knowledge of Forms internals in the test base, and anything else that needs to simulate a touch would have to copy it. I'll move both into a Touch helper that exposes Tap(view) and Menu(title). The wrappers here keep their names and signatures and stay inside Do(...), so existing tests don't change. Click and Pick are left as they are for now.

Touch has to keep the same semantics. Tap should still fire the first tap recognizer. Menu should still fail loudly when no item, or more than one item, has the title, the way Single does today. Touch will probably need its own way to get at Master. A test should check that tapping a view runs its handler and that Menu navigates to the chosen page.